When a student is enrolled in a new class or tops up an existing enrollment, the bill is written first and the lessons are then fed into the class. If the class refuses the enrollment without throwing an exception, the bill is left standing. This happens when the class is full, when a one-to-one class is already taken, or when AddClass reports an error of its own. In the top-up path the refusal is even reported back as "OK" with the bill ID. A refused enrollment should leave no bill behind and should report the real outcome, so that students are not billed for seats they never got.

Both paths write a bill with a single item and then call AddClass on that item. Today only a thrown exception deletes the bill. In the new-enrollment path, the message from AddClass is kept and returned, but a refusal such as "class full" still leaves the bill in place. ClearLockClass also runs regardless of the outcome, so the hold is released even though the student got no StuClass row. In the top-up path the message is thrown away entirely, so the caller sees "OK,<BillID>" for a refusal. The root cause is that AddClass signals refusals through its return value, not by throwing, and neither caller checks that value.

I treat any result other than "OK" the same way the catch block treats an exception, which means calling BillManager.DeleteBillTran on the bill. I could make AddClass throw instead, but it probably has other callers that rely on the message form, so I handle the result at these two sites. In the enrollment path, the lock is cleared only when the result is "OK". On a refusal the hold stays in place, probably to expire on its own. In the top-up path the message now goes into Msg, so the value returned after the try probably reflects the refusal. I still need to confirm that. I also update the BuyStuClass summary and the inline comments to match.

Tests should cover both paths: a full class and a taken one-to-one class must each leave no bill and return the refusal message, and the success path must still return "OK,<BillID>" and clear the lock.